The pet info popup no longer compiles because `GameData.PurchaseGold` and `Mng_MainUI.Renew_Wallet` now take an extra argument. Leveling a pet, buying a skill and restoring a pet's condition should work again. Gold should still be charged as before (5000 and 4000), and the wallet display should still refresh afterwards. These are core pet upgrade features, and the build is blocked until the popup is fixed.

Several spots in Popup_PetInfo spend currency and then refresh the wallet. The gold level-up spends 5000 with `GameData.PurchaseGold(-5000)`. The cash level-up spends 2 with `PurchaseCash(-2)`. Buying a skill spends `PurchaseCash(-Price)`. Raising Condition to 4 spends 4000 gold. After each of these, the code calls the parameterless `Mng_MainUI.instance.Renew_Wallet()`. Other parts of the project are being moved to new signatures, such as `AddGift` with an int type and the full argument list, `ServerType` and `SpecialRankType`. `PurchaseGold` and `Renew_Wallet` probably changed in the same sweep, so these call sites break.

I want the smallest fix that keeps today's behavior. I will pass 0 as the new second argument to `PurchaseGold` and false to `Renew_Wallet`. I still need to check against their definitions that these are the neutral values that match the old calls. What each parameter means is unclear from this file alone, so I won't build on it. The `PurchaseCash` calls keep their single argument and stay as they are. I shouldn't add an argument there unless its signature changed too. The amounts, the `Renew(Index)` calls and the preview refresh loops stay untouched.

A check should confirm the project compiles. It should also confirm that a gold level-up takes exactly 5000, a condition restore takes exactly 4000, and the wallet label shows the new balance right away.